Two predicates used to pick Revit element types have names that say the wrong thing. One claims to test for a width parameter, but it only keeps plain element types. The other claims to find floor-plan view families, but it matches three-dimensional ones. Readers and reviewers get misled. The names should describe what is actually tested, and behaviour should stay exactly as it is.

The arrowhead lookup filters its candidates with DelegateCache.Instance.HasWidthParameter. That predicate is just an exact type check, t.GetType() == typeof(ElementType), and it reads no width parameter at all. Its own summary comment already calls these "plain element types". The view-type lookup uses IsFloorPlanFamily inside FirstOrDefault, and that predicate returns true when ViewFamily is ThreeDimensional. So the method gets a 3D view family type, or returns null if there is none.

I could instead make the code match the names, for example by really looking for a floor plan. The method that calls this probably needs a 3D type, though I still need to check what it creates with tipo. So I keep the behaviour and rename the predicates to IsPlainElementType and IsThreeDimensionalFamily. I also update the comment in the arrowhead method, which names the old predicate. Any other callers of the old names have to change too, and the compiler will catch any I miss. A test should pin down two things. The 3D helper still gives back a ThreeDimensional family type, or null when none exists. The arrowhead filter still leaves out ElementType subclasses.